DecodeFFAlarmID does not give back what the matching encode function packed into an alarm id. The address base, block index and relative parameter index come out wrong for many ids. Decoding should return the original fields so alarm ids can be read back reliably.

Today DecodeFFAlarmID takes the alert type from the top byte. The other fields use masks that do not match the packed layout, as the comment above them admits. The address base is ANDed with 0x0000ffffff00, so its low 8 bits are dropped. The block index takes 16 bits starting at bit 16, which runs into the address field. The relative parameter index keeps only its low byte. From the fields' widths, the layout is probably: address base in bits 24–55 as a full uint, block index in bits 16–23, and parameter index in bits 0–15 as a full ushort. I still need to confirm this against the encoder before I change the masks to 0xffffffff, 0xff and 0xffff. With those masks the fields no longer overlap, and the stale comment can go.

The method still always returns false, so callers cannot tell a good decode from a bad one. That is a separate problem I should look at. A test should round-trip encode then decode using maximum values in each field, plus values with distinct bit patterns, so that any overlap or truncation shows up.